The combat action tests repeat the same two-click sequence everywhere a technique is chosen from a wheel: open a selector (the Kai wheel, Sword of the Sun, or ranged weapon), wait half a second, then click the numbered technique button. Another test class already has a helper that does this, but only for the main weapon wheel, so these tests copy the clicks by hand. I want all wheels opened and chosen through one shared path. That way a change to the timing or the button naming gets made in one place, and the tests stay short and consistent.

Right now CombatTests has an internal static Attack(int button) that clicks "WeaponsSelector" with a 0.5f wait and then clicks "TechniqueButton" plus the number with 0f. In CombatActionTests, UseKaiPower, the Sword of the Sun tests, the arena helper that returns the enemy list, and several ranged tests each do the same two Play.Click calls. The only thing that differs is the selector name: "KaiButton", "SwordOfTheSunSelector" or "RangedSelector". The duplication exists only because the existing helper hardcodes the weapons wheel.

I could add a second helper that takes the wheel name and leave Attack alone. But that gives two methods whose bodies are nearly identical. Instead I'll give Attack an optional string parameter, wheel, with a default of "WeaponsSelector". Existing calls that pass only a button keep their current behaviour unchanged. The new calls pass the selector name. I'll also update the comment on Attack so it says it opens the main weapon wheel or the named selector. CombatActionTests probably reaches Attack unqualified through a static import or inheritance. I need to confirm that, because the file has to compile against the internal method.

The timing has to stay exactly as it is: 0.5f after opening the wheel and 0f after choosing the technique. Several tests wait for a tutorial or a QTE right after the choice, and those waits depend on that timing. Button numbers also need to carry over unchanged. Some call sites pass a literal 1 or 2, and others pass a button parameter through. I'll keep UseKaiPower as a thin wrapper that calls Attack with "KaiButton", since its name reads well in the Kai tests.

Nothing about gameplay changes, so no new test is needed. The existing tests are the check. The Kai healing and cooldown tests, the Sword of the Sun QTE tests, the arena multi-enemy test, and the ranged precision and multiple-precision QTE tests should all behave as before. The CombatTests cases that call Attack with the default should still open the weapons wheel.